The codebase carries several misspelled identifiers. The serial flow-control setting is called "FlowContorl", the receive buffer is "mRecevieData", there are "DetectFrawework", "widowInitial" and "WifiProtNo", and "Resourecs" is used for the current language name. These typos make the code harder to search and read. Please correct the spellings across the projects without changing how the application behaves.

In the connect-settings dialog, the property FlowContorlSetting holds the selected Handshake. It is set from FlowControlSettingCom.SelectedIndex (None, XOnXOff or RequestToSend), written into Application.Current.Properties under the key "FlowContorlSetting", and read back from that key when the dialog restores its selection. The serial-port helper reads the same string key before it assigns mSerialPort.Handshake. The main window also seeds that key with RequestToSend as the default. The key is a bare string shared across files, so I have to rename it everywhere at once. If I miss one, the lookup quietly returns nothing, and the `is Handshake` checks fall through without an error. The port would then keep its default handshake, and the dialog would keep its flow-control selection unrestored, with nothing visibly failing.

I keep the other renames consistent while I am at it: mRecevieData becomes mReceiveData in RS232Connect and every reader of it in FWTool, DetectFrawework becomes DetectFramework, widowInitial becomes windowInitial, and WifiProtNo becomes WifiPortNo. I rename the language field Resourecs to LanguageName and update the comment that mentions it. In FWTool I rename LanResourecs to CurrentLanguage; I still need to check whether any XAML bindings or other callers use these names. The build catches leftover identifiers, but it does not catch string keys. A test should save settings and reopen the dialog, and it should check that the chosen handshake is restored and applied to mSerialPort.